Abatimentos (deductions) are tied to an order only by its code. A delivery order and a comanda can share the same number, so reopening one order can wipe out the abatimentos of the other. Abatimentos should be scoped to the order type they belong to.

When a sale is reopened, the code calls AbatimentosDAO.ExcluirPorPedido(Saida.RegistroPedido). That call knows only the pedido number. The abatimentos appear to be keyed by RegistroFinalizacao plus a finalization type, Delivery or Comanda. Deleting by number alone is probably removing rows that belong to a different kind of order that happens to use the same code. The same gap shows up elsewhere: the item-cancel screen sums abatimentos by filtering on RegistroFinalizacao only.

I'll pass the type along with the number. Here the delivery flag already decides which kind of pedido it is, so I'll map it to TipoFinalizacao.Delivery or TipoFinalizacao.Comanda and cast it to int. The other call sites also need updating. The comanda exclusion should pass TipoFinalizacao.Comanda, and the total-abatido calculation should use a typed listing.

A test should create a delivery and a comanda with the same code, each with abatimentos. Reopening one must leave the other's abatimentos intact.